The shop-style product list pages built on this shared base class each need the same extras: a top bar with a title and a working back button, the drum roll and title pictures for every series they list, and a way to jump the product list back to its top when the shown set changes. Today the base offers none of this, so each page would repeat it, and series pictures loaded this way are never given back when the page closes. The pages should get all three from the base, and their series pictures should be freed automatically on close.

Right now the base class handles only the product plates. `onFirstStart` wires up `_wrapContent`. `SetProductCount` sets `minIndex` to `-(count - 1)` and `maxIndex` to 0. `onClose` releases whatever `ReleaseCache` tracks in `_cacheRefCountList` and `_cacheResourceList`, then calls the base close. The class already holds `_drumrollSeriesImageList` and `_seriesTitleImageList`, but nothing here fills them from asset paths, and nothing frees the assets behind them. A page that loads series pictures itself has to remember to give them back, and that is easy to miss.

For the pictures, I want a coroutine on the base that takes the asset path type, an ordered list of series ids, and the series data dictionary. The lists are indexed by position, so order matters. A series missing from the dictionary, or mapped to null, or a null dictionary, should still take its slot with a null texture, so index i always matches `seriesIdList[i]`. To get that, I build the drumroll and title path lists with nulls in those slots. I load only the non-null paths as one group through `LoadAssetGroupAsync`. Then I convert each path list to textures with `LoadObject<Texture>`, keeping the nulls. `onFinish` runs only after the textures are assigned. I could load each picture on its own, but a single group load means a single release.

To release, I record every loaded path in a new list the page owns. A private release step calls `RemoveAssetGroup` with a copy of that list, because I clear the list straight after. It skips the call when nothing was loaded, and it empties both picture lists so no page keeps a texture that has already been dropped. `onClose` calls it after `ReleaseCache` and before the base close. If a page calls the loader twice, the path list grows while the picture lists are replaced, so the release still covers everything. Whether a drumroll and a title ever share one path, and how the group removal treats a path that appears twice, still needs a look.

The top bar helper asks `UIManager` for a top bar on this page's object with `ViewScene.None`. Its back button runs the caller's action, guarded against null. I keep the bar in a field so subclasses can reach it later. I use `ViewScene.None` because the back action belongs to the page and not to a scene change.

For the scroll reset, I call `SetProductCount` first. Then I find the `UIScrollView` above `_wrapContent`, reset its position, and call `SortBasedOnScrollMovement` so the plates line up again from the top. I return early when `_wrapContent` is null. But `SetProductCount` runs before that check, so I need to confirm it copes with a null `_wrapContent` on its own. The scroll view may also be missing, which is why I guard that lookup too.

A test should check four things. First, with ids where one is missing from the dictionary, both picture lists have the same length as the id list, with null at that index and textures elsewhere. Second, `onFinish` fires only after the load. Third, closing the page removes exactly the loaded paths and leaves the picture lists empty. Fourth, closing a page that never loaded pictures makes no removal call. Subclass pages will probably switch to these helpers in the same piece of work.